Reloading report layouts from XML loses any report section that has no FieldView entries, and any report kind whose sections are all empty. Afterwards the dictionary simply lacks those keys, so code that looks them up finds nothing or fails. After loading, every kind and section named in the file should be present, even when it holds no fields, so that a reload keeps the structure as written.

Right now LoadFromXml resets m_Reports and walks each ReportKind node and each ReportSection under it. It only creates the ReportSectionDictionary for a kind and the ListOfFields for a section inside the innermost loop over FieldView nodes. Entries are made lazily, just before a field is added. An empty section never reaches that code and gets no entry. A kind whose sections are all empty, or that has no sections at all, is skipped entirely. The existing comment even records this as a known limitation. I want every declared kind and section to exist after the load.

The simplest fix is to move each existence check up to the level it belongs to. The kind check goes right after parsing rk, and the section check goes right after parsing rs. The field loop then only appends. I keep the ContainsKey guards so a file that repeats a kind or section name merges into the existing entry and does not throw on a duplicate key. I also update the comment to describe the new behaviour. Callers that may have relied on missing keys meaning "empty" probably need a look. A test should load XML with an empty section and an empty kind, then check that both keys are present with empty contents. It should also check that duplicate names still merge their fields.